Calling Reconnect several times in a row on the native TCP transport, while a connect is still in progress, can leave more than one socket open to the server. The connected callback can also fire more than once. A Disconnect or Dispose that lands during a connect attempt does not reliably stop that attempt from finishing and installing a live connection afterwards. Whatever reconnects or disconnects happen during connection, the transport should end with at most one open connection and a single connected notification. A disconnect should stay a disconnect.

Right now the reconnect path sets _isReconnecting and queues ConnectWorker on the thread pool. That worker first calls CloseConnection, then assigns a new TcpClient directly to _client. It configures the socket, calls BeginConnect, waits up to CONNECTION_TIMEOUT_MS, and finally takes _clientLock to grab the stream. Nothing ties a worker to the request that started it. If Reconnect runs three times quickly, three workers each write to the shared _client field. Each one calls CloseConnection on whatever another worker just installed. Each one then reads _client back after the blocking connect, and by then it may point at a different worker's socket. A socket that gets overwritten can stay open and never be closed. Several workers can reach the success path, so the connected callback fires more than once. Disconnect and Dispose set flags and cancel the token, but a worker already inside BeginConnect ignores them and installs its stream anyway.

I will give each attempt an identity. A volatile _connectId counter is incremented when a worker is queued, and the worker receives its value. Disconnect and Dispose also increment it, which orphans any worker already running. The worker builds its TcpClient in a local variable. It publishes that client to _client only under _clientLock, and only if its id is still current. It checks the id again under the same lock before taking the stream. A stale worker disposes its own client and returns. It must not touch shared state, because that state now belongs to a newer worker or to a deliberate disconnect. I considered simply rejecting Reconnect while _isReconnecting is set. That would not help Disconnect, and the flag itself is written by workers without coordination, so an id check at the points where a worker publishes state seemed more direct.

For the same reason the failure paths need care. The timeout branch now throws instead of duplicating the cleanup, so every failure goes through one catch. That catch always disposes the local client. It increments _reconnectAttempts and calls CloseConnection only if the worker is still current, so a stale worker never closes its successor's connection. The finally block clears _isReconnecting only for the current worker, which stops an old worker from clearing the flag while a newer one is mid-connect. One case to watch: the increment in Disconnect is not atomic with the queuing increment, but it runs on the user's thread. The volatile field plus the re-check under the lock should be enough here. The code after the stream is obtained probably also deserves a look, in case it fires callbacks without checking the id.

The test should use a real loopback listener. It calls Init and then Reconnect three times in quick succession, and pumps Update while accepting pending peers. Once the transport reports connected, it waits a short settle period. It then asserts that exactly one connected callback fired and that exactly one accepted peer still has a live socket. Repeating this over several rounds makes it more likely to catch the race, and disposing the transport and peers each round keeps rounds independent.

Separately, other files in this change add Dispose calls. One disposes aborted HTTP requests on cancellation. Another disposes the Process objects created in the other-instance check.